In the plugin loader, the local variables that hold each assembly loaded from a plugin file's bytes have a crude abbreviated name. That reads badly and looks unprofessional in shared code. They should have a plain, descriptive name, with loading behaviour left exactly as it is.

Two methods use a local called `ass` for the assembly loaded from a plugin file's bytes. The single-file loader reads `pluginFile` with `File.ReadAllBytes`, calls `Assembly.Load`, and walks `GetTypes()`. The directory loop does the same for each entry in `files` through `fileBt`. The name is an unfortunate abbreviation that distracts reviewers, and it is part of a wider naming tidy-up. Elsewhere a form's `Load` handler is being renamed to `FormVerifyEnrollAffirm_Load` so that it matches its form name.

I rename the local to `assembly` in both places. Using `asm` is another option, but the full word is clearer and does not collide with anything in these scopes. `Assembly` is the type name, and C# tells the two apart by case. The change is purely local, so nothing outside these methods needs touching. I am not changing the interface-name matching or the cast behaviour that the existing comment warns about. A build plus the existing plugin-loading path is enough to confirm that behaviour is unchanged.